When a grid row's quantity cell is empty, editing other cells on that line does nothing. The quantity read fails, so repricing and recalculation are silently skipped. An empty quantity should count as zero so the row still updates as expected. This affects the billing form and several other entry forms.

In the cell-changed handler I read the row's line key, kind, code, quantity, base unit and base price inside a try block, then take the focused column's field name. Quantity goes through System.Convert.ToDecimal. When the cell holds no value, that conversion can throw. The catch swallows it, fieldName stays empty, and nothing is repriced. The user just sees an edit that never took effect.

I don't want to wrap each read in its own try or add an empty check in every form, because the same quantity read is repeated across many forms. I'll use one shared converter that turns an empty value into 0, and replace the quantity read everywhere it appears. That includes forms that discard the result, where the throw alone was what blocked the field-name read. The base price read is left on Convert.ToDecimal for now and probably needs a look too. A test should feed a row with an empty quantity and check that quantity is 0, fieldName is set and repricing runs. It should also check that a numeric quantity converts exactly as before.